When I reopen an order line in Line Item Entry, the sale type box does not show the type the line was saved with, such as "Units". It shows the first entry in the list instead. Leaving the box or applying can then raise a complaint or change the type. The saved sale type should appear, and editing the line should go through without any message.

Right now the form selects index 0 of DetailC_typesaleComboBox so the box starts from a known item. It then sets Text to v_cOrdLineItemAry(0, 24). The value in that column carries trailing blanks from the column's padding, so "Units" arrives as "Units" followed by spaces. That matches no list entry, and the box stays showing its first entry. Later validation on leaving the box or on Apply then probably objects or stores the wrong type. The fix is to trim the value before assigning it to Text, so it matches the item exactly.

I keep the SelectedIndex = 0 step as a fallback for an empty or unknown value. I could trim the whole array when it is filled, but that is wider than this fix. The neighbouring text boxes take padded values harmlessly. A test should save a line as "Units" and reopen it. It should then check that the box reads "Units", that Apply keeps "Units" with the new quantity, and that no messages appear.